The UI reader's fortune wheel methods have misspelled or oddly cased names: IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. Callers should be able to use correctly spelled names, IsFortuneWheelBonusActive and GetFortuneWheelBonusTimeLeft. Those names would match the neighbouring GetSpeedUpBonusTimeLeft and stop the typo from spreading to new code.

Right now the reader class exposes IsFortuneWheelBonusAvtive, with "Avtive" in place of "Active". It also has GetFortuneWheelBonusTimeleft with a lowercase "l", while the method right below it is GetSpeedUpBonusTimeLeft. Both are thin wrappers over currentCycleProgressReader, keyed by TemporaryBoostType.FortuneWheelBoost. I only want to rename them. Their bodies and return values stay exactly as they are.

I'll rename them outright instead of adding correctly named aliases. Keeping the old names as aliases would leave two spellings of the same call in the API. The interface declares both methods, so it has to change together with the class. Every caller then needs updating, including the fortune wheel timer controller, the wheel screen manager, the bottom panel, and the core, screen and economy tests. I should search the project for any remaining references to the old names. The existing test assertions don't change; they just use the new names, and they already cover activity and time-left behaviour.